The attendance tests put their sample class-VI students in group "Gen", and the fees tests put theirs in group "No". The fee report test also inserts the "No" group by hand before it can pick that group. So each test file sets up groups its own way. I want every test to use one group, "No", that the shared school setup provides, and no test should have to create it. Then a student or class created anywhere in the tests can be found in any screen's group box without extra preparation.

Today `AddStudent` in the attendance tests gives each student `grp = "Gen"`. The two "Attendance Between Dates" tests then set `f.cmbgrp.Text = "Gen"` on `frmAttendanceView` after filling medium and before filling class and section and clicking `Butview`. The fees side works with "No": `FeeReportShowsWhatIsStillDue` says in a comment that the Setup class fees and students are in group "No", and it runs `insert into grp values('No')` itself before opening `frmFeeReport`. So the suites disagree on the group name, and at least one test has to patch the `grp` table by hand. That is fragile. The group combo boxes are probably filled from that table, and a name that was never inserted may not be selectable or may match nothing.

I am settling on "No" everywhere and letting the common setup be the one place that creates it. I still need to check that the shared fixture (probably `SchoolWithAttendance` and the fees `WithReceipts` path both build on it) really inserts "No" into `grp` once. Otherwise removing the manual insert from the fee report test would leave that test without its group. I prefer this to adding "Gen" to the setup. "No" is already what the class fees use, so moving the attendance students to it keeps one group across fees and attendance. Adding a second group would mean more fixture data that no test needs.

In the attendance file, the student insert and both `cmbgrp.Text` assignments have to change together. If only one of them changes, the view filters on a group the students are not in, and the working-day and half-day assertions, such as "Total Working Days: 3", would fail for the wrong reason. The existing assertions are enough to show that the students are still found under "No". In the fees test, the comment and the manual insert both come out.